The profit-and-loss check in the job processor test is weak. It only counts report responses and looks for two date strings, so a wrong split of the date range into monthly requests could still pass. The test should confirm that each monthly response covers exactly the expected period, in order, so range-splitting regressions are caught.

Right now the test counts occurrences of `<GeneralSummaryReportQueryRs` in the uploaded report content and expects 3. It then checks that "2026-01-31" and "2026-03-10" appear somewhere. That proves three responses exist and that two dates show up. It does not prove that the windows are January 15–31, all of February, and March 1–10, or that they arrive in that order. A dropped day at a month boundary, or a February window ending on the wrong day, would slip through.

Each response probably carries a `ReportSubtitle` naming its date span. I'll pull every subtitle with a regex and compare the sequence against the three expected strings. That pins down the count, the exact bounds, the February end date of the 28th, and the ordering, all in one assertion. Using `Regex` means importing System.Text.RegularExpressions. The InteropServices import looks unused in the test, so I'll drop it.

The pattern `(.*)` is greedy, but it works as long as each subtitle sits on its own line. I still need to check that the fake responses emit the subtitle in that long-date format.